Several routine builders in Routines cast the result of sequence(...) to BehaviorSequence before returning it as a Routine. The casts serve no purpose and tie the code to one concrete class. The cleanup should leave each builder behaving exactly as it does now.

Each of these routine builders puts together a composite list, calls sequence(_character, composite), casts the result to BehaviorSequence, holds it in a local and returns it as a Routine. Since the method's return type is Routine, the downcast adds nothing. It probably triggers a redundant-cast or style warning. It would also throw at runtime if sequence ever returned some other Routine subtype. The fix is to return sequence(...) directly where the result is only returned. In the builder that goes on to build a second composite, I keep the local so later code can still use it, but type it as Routine and drop the cast.

I need to check that nothing after the local in that third builder reaches for members that exist only on BehaviorSequence. If something does, the Routine-typed local won't compile, and the cast would have to stay there. The same kind of redundant-cast cleanup is happening in another file, the `as GameObject` after Instantiate, so this fits with that work. Behavior should not change. A test only needs to confirm that each builder still returns a non-null Routine that runs its steps in order.